When a task force makes a reaction move, the claim it had on its old destination stays in place. The new reaction base never gets a patrol claim. This leaves the raid and patrol target counters and the list of task forces headed to each location wrong, and that skews later planning that reads them. After a reaction move, the old destination's claim should be released and the reaction base should hold a proper patrol claim.

Today DoReactionMove moves arrivals from _dest over to _reactionDestination. It then writes the _dest field directly, nulls _reactionDestination, and sets mission to Patrol. Writing the backing field skips the bookkeeping that the destination setter probably does, which releases the old location's RaidTarget/PatrolTarget claim and its _tfsComingHere entry and adds them at the new location. So Wake keeps a raid claim and Pearl gets nothing. I route the move through the setter instead, and the order matters. First I set destination to null while the mission is still the old one, so the claim is released under the right type. Then I set the mission to Patrol, then assign the reaction base, then clear _reactionDestination.

The test extends the existing reaction case. A task force raiding Wake reacts to Pearl. I check that Wake's RaidTarget returns to 0 and that the task force is gone from Wake's _tfsComingHere. I check that Pearl's PatrolTarget equals the task force's AIShipValue and that Pearl's list contains it. I also check that Midway's stale patrol claim reads 0 before the second reaction.